Every SSM query (hosts, events, product keys, disk drives and the others) carries its own copy of the same setup. Each one requests an OAuth token from the SSM, builds authorised requests and handles failures by logging and returning -1. The copies have to be kept in step by hand, and a fix to one is easily missed in the rest. I want that shared work to exist once, with each query keeping only what it reads and stores. Results, return codes, logging and the all-or-nothing buffer updates must stay exactly as they are today.

Today `Get_Hosts` does everything itself. It copies the IP, user name and encrypted password out of `item` and posts for a token. It then defines a `getData` closure that issues a GET under SSMWeb/api with that token and treats any reply other than 200 as a failure. Inside a try it reads the version, the host list and each host's services, adds them to `lvHostBuffer` and `lvServiceBuffer`, and sets `Version`, `HostCount` and `ServiceCount` on `item`. Any exception ends in the catch blocks and returns -1. The event, product-key and disk-drive queries repeat the same token request and error handling, each building its own request afterwards. That repetition is the real problem: the token logic, the timeout and the logging rules live in several places.

The `getData` closure already separates "how to fetch a path" from "what to do with the data", so I want to keep that seam. I'll pull the token request, the closure, the try block and its catch handlers into one private static `Read_SSM(SSMItem item, Action<Func<string, dynamic>> read)`. It runs `read(getData)` and returns 0 if that finishes, or -1 on any failure, logged as now. `Get_Hosts` then becomes only the body it passes in. I considered a helper that fetches a single path and gets its own token each time. But `Get_Hosts` makes one query for the host list and then another for every host, so that would mean a token round trip per host. It would also leave each caller writing its own try/catch. The callback keeps one token per call and one set of handlers.

One wrinkle: `Get_Hosts` takes `item` by ref, and a lambda cannot capture a ref parameter. So I copy it into a local `ssm` and have the lambda read `ssm.IP` and write `Version`, `HostCount` and `ServiceCount` through it. That only reaches the caller's object if `SSMItem` is a reference type. I need to confirm that before relying on it; if it were a struct, the counts would have to be copied back to `item`.

Ordering matters for the edge cases. Hosts and services are still gathered into local lists first. The buffers and the counts are only touched at the end of the lambda, so a failing services query for any host leaves both buffers and the item's version and counts as they were, and the call returns -1. A token request that fails, or gets a reply other than 200, returns -1 before `read` runs at all. Because `read` runs inside the same try, exceptions thrown while parsing the returned data fall into the same catches as network errors, just as they do now. The comment about several queries sharing the token no longer fits where it is, so its content moves into the summary of the new method.

The other query files need the same treatment. `Get_Events`, `Get_NodePK` and `Get_SystemInfo_DiskDrives` call `Read_SSM` with a lambda that collects into a local list before touching the buffer. Their usings for networking, serialisation, logging and crypto then become unused. They can call `Read_SSM` unqualified, so they are probably parts of the same partial class; that needs a check, along with whichever other query files still carry their own token code.

A test should pin down three paths. On success, `Get_Hosts` returns 0, both buffers grow by exactly the hosts and services returned, and the item's `Version`, `HostCount` and `ServiceCount` are set. If a token request fails, the result is -1 and nothing is fetched. If a later query fails, such as one host's services, the result is -1 and neither the buffers nor the item's fields change. The same three paths are worth repeating for one of the other queries to show they share this behaviour.